Adding or removing an element in a loaded customization file, such as an accelerator, button item, pop menu or toolbar item, and then saving does not persist the change. The affected part of the file is not rewritten. Saves should write every part touched by an add or remove.

This collection base handles removal with OnRemove, which calls the base and then RemoveReferences so the element's id stops resolving. Nothing tells the element that its part of the file is dirty. The save probably writes only parts flagged as modified, so a removed or newly inserted element leaves its part stale. Each CustomizationElement already knows its own part through SetIsModified. Marking the element itself is therefore the right choice, rather than guessing the part from the collection. I'll add a private static SetElementIsModified that calls SetIsModified on the element as a CustomizationElement. It only does this when CustomizationSection.IsParsing is false, so loading a file never marks anything.

OnRemove calls it before RemoveReferences, and the insert-complete path calls it too. The container collection needs matching owner marking, with a header section deferring to its parent's workspaces. The LSP file list also needs its own marking, and its CopyFrom should not count the initial fill as an edit. A test should load a saved file, add and remove elements of several kinds, call Save, reload, and check each change is present.